Three problems in ranking mode. After a ranking run, opening the ranking from the result screen and then backing out leaves the result screen without its result music. If the title screen's ranking window is opened while the send cooldown is still running, pressing send later throws instead of sending. And when a send fails, the error window stays up until the player closes it. It should appear on every failed send and close by itself a few seconds later.

On the result screen, returning from the ranking window only replays `bgm_result` when `def.isEndlessJourney` is true. A ranking run is not endless journey, so it drops through to the `isBurarinpic` branch or later ones and probably never gets its result music back. I add `def.isRanking` to that first condition. That seems better than a separate branch, because both modes use the same track.

In `scn_title.SendButtonDidPush`, the code destroys the `iTween` on `m_SendButton` and resets its scale with no checks. The comment there admits this relies on `RankingDidPush` having set `m_SendButton`, which only happens when a score could be sent at the moment the window opened. If the window opens during the cooldown, the button is never set up, and a send after the cooldown hits a null reference. I could try to set up the button later, once the cooldown ends, but the cleanup only matters when a pulse tween exists. So I guard it: only when the button is set and has an `iTween`. The send coroutine still runs either way.

The tests need to cover both paths. For a ranking run: send from the result screen, go back, and check that `bgm_result` plays before the title tap. Then open the title's ranking right away, wait 33 seconds, send, and expect no exception and a rank digit in `MyData_EJ`. For the error window, sending to an unreachable URL twice should show `wnd_error(Clone)` both times. A final look at `uiRoot` three seconds later should find no error window. The automatic closing itself lives in the error window code, which I still need to change.